The PowerPoint adaptee still reports errors through the old static GardaTro.HandleUnexpectedException in the JalvoRio.ErrorHandler namespace. Error reporting should go through the shared error handling library's single handler instance instead, so that every failure, including those in the ping loop, reaches one consistent place.

Right now the ping loop catches CommunicationObjectFaultedException, reports it and returns, because a faulted channel can't be reused. It reports any other exception and keeps pinging. Both paths call GardaTro.HandleUnexpectedException(exception, null). Elsewhere the same call appears with and without the null second argument. The shared library now exposes ErrorHandler.Instance.HandleException in the JalvoRio.ErrorHandling namespace. So I switch the using directive and replace each call. The control flow stays the same: return on a faulted channel, continue otherwise.

Because the name ErrorHandler would clash with the WCF IErrorHandler class in this namespace, that class has to become WCFErrorHandler. Wherever it is registered as a service behavior probably still needs a look. I prefer the instance over a local static wrapper so that handling is configured once. A test should check that a faulted channel ends the loop after one report, and that other exceptions are reported and pinging goes on.